The main panel hardcodes game rules. It assumes a full energy bar is 8 and that energy recovers every 900 seconds. If those values change, the energy button and the empty-energy countdown will be wrong. They should follow the game's single source of truth.

In PanelMain, the btnEnergy click handler opens PopupADEnergyCharge only when GameManager.GetEnergy() is not 8. The empty-energy countdown adds 900 seconds to GameManager.energyTime and shows the remaining minutes and seconds. Both numbers duplicate rules that belong to GameManager, so a balance change there would quietly break this panel. I'll point both at named values on GameManager: the max-energy constant and the recovery interval. This is part of a broader sweep replacing literals, such as the shop slot count and the cash shop package types. While I'm here, I'll drop the redundant (eITEM_INDEX) cast in the material text loop. eITEM_INDEX.MAT_202 + i already yields that enum type.

I need to confirm the GameManager constants hold the same 8 and 900, so behaviour is unchanged today. A test should check that the popup opens whenever energy is below max and not at max. It should also check that the countdown reflects the configured recovery interval.